Two problems on the voucher entry form. First, saving loses the voucher header when the first grid row has no account, for example a blank row left at the top. In that case no master record is written and no new InvID is read back, yet the detail rows still need it. Second, the Lock/Unlock button works the wrong way round: after a voucher is locked, "man" and "dev" users find it disabled, while every other group can still click it. Only "man" and "dev" should be able to unlock. A row that fails to save should also report its error instead of failing silently.

The save loop walks every grid row and only goes into the try block when the row has a valid account. Inside that block it writes the master record, and in addition mode reads back the new InvID, only when `i == 0`. If row 0 has no account, that branch is never reached. The master is skipped, and the later rows are written against an InvID that was never read. The fix is to tie the master write to the first row that actually gets processed, not to index 0. I'll keep a local `IsMasterWritten` flag, test it where `i == 0` was tested, and set it as soon as the branch is entered, so one master is written per save. I could skip ahead to the first row with an account before the loop, but that would duplicate the account check. The flag keeps the existing order of master first, then details.

The catch around each row stores the exception in `ex` and carries on, so a failed row today gives no feedback. I'll show `ex.Message` there as well and update the comment that says the exception is only caught. The loop still moves on to the next row.

In `setControlersforLockUnlockInvoice`, the present condition disables `tsbLockUnlockInv` only for "man"/"dev" on a locked voucher, and nothing ever enables it again. I'll assign `Enabled` directly: true when the voucher is not locked or the group is man/dev. That also re-enables the button when a different voucher is opened. The other invoice forms have the same method, some inverted the same way and one already correct but never re-enabling, so all of them should get the same line.

Tests should check three things. A regular user who locks a voucher sees the button turn off. A manager who opens the same voucher sees it on and can click it to clear `IsLocked`. A grid whose first row is blank still saves a master record.